Structure groups built in code without an explicit section do not come out with usable members. A space beamer lofted on a surface, a double wide flange column, a four-angle column and a purlin group should each lay their frames with a sensible default section. That means the project's default 100 x 100 tube for the space beamer and an IPE 160 for the built-up flange column and for the purlins. Then a freshly created group has real widths, depths and section names that downstream geometry, drawing and export can rely on. Tests should pin these defaults down.

The existing tests check only geometry. For purlins they check positions and a length of 6. For the space beamer they check counts and copied points. Nothing asserts what section a member carries when a group is built with its plain constructor. So whether these groups get a section at all, and which one, is probably left to chance today. A group built through the UI may be handed a section, but one built directly in code, like `new SpaceBeamer()` or `new DoubleWideFlange(origin, 6000)`, probably ends up with a null or meaningless section, and `Section.GetBound()` would fail or return nothing useful.

I want each group to own a default. The space beamer should use the project's default 100 x 100 tube. The purlin group should use IPE 160. The double wide flange column should build from two IPE 160s. The four-angle column should build from its default angle. I'd rather each group take its section from a shared default or catalogue entry than have callers pass one every time. The UI path and the code path should then agree, and a group is valid as soon as it is constructed. I still need to look at where each constructor sets its section, and at how the catalogue exposes the IPE 160 row, which I take to be the fifth Flange row.

The built-up column is the subtle case. The double wide flange section is composed of two IPE 160s, each 82 wide and 160 deep, placed 10 apart. Its bounding box should therefore be 2 x 82 + 10 = 174 wide and 160 high. If the composition or the gap default is wrong, that width shows it at once. For the four-angle group I only pin the column length, 6000, since I am less sure of its bound. Both groups need `UpdateStructureGroups()` called before their element list holds the single column frame.

For the space beamer I use the 3000 square split with N = 2. That gives a 3 x 3 grid of nodes with 2 x 3 x 2 = 12 members, each 1500 long, and each member's bound should be 100 by 100. For the purlins I extend the existing test rather than add a new one. Each purlin should round to length 6 and carry the section name "IPE160". That checks the default by name and not by dimensions, which also guards against a wrong catalogue row being picked.

Besides the test file, the group constructors, and possibly a shared defaults holder, have to change so these sections are assigned. The tests should then pin down counts, lengths, bounding widths and heights, and the section name, so that a silent change of default breaks something visible.